The SetupIntent bindings in the Stripe Android model namespace don't compile. Several nested types, including CancellationReason, Companion, Creator, Error, Error.Creator and Error.Type, declare their handle-wrapping internal constructors in a way the C# compiler rejects. Many property getters and parameterless constructors also call into the JNI member APIs from a context the compiler doesn't accept. The bindings should build cleanly without changing their public surface or runtime behaviour, so that SetupIntent and its nested types can be used from .NET for Android code.

Right now each nested peer type in SetupIntent declares its wrapping constructor as `new internal X (IntPtr javaReference, JniHandleOwnership transfer)`. The `new` modifier is not valid on a constructor, because constructors are not inherited and so hide nothing. That is a hard error, not a warning. The `#pragma warning disable 0109` just above these constructors only silences the "new keyword not required" warning on members. It does nothing for an invalid modifier on a constructor. So dropping `new` is the whole fix for those lines. The accessibility stays internal and the `: base (javaReference, transfer)` chain stays as it is.

The second problem is the JNI call sites. The getters build a constant `__id` such as "getClientSecret.()Ljava/lang/String;" and then call through the peer members. The parameterless constructors for Creator and Error.Creator also check `Handle != IntPtr.Zero` and then go through the members API. These APIs take a `JniArgumentValue*` argument block. Even a call that passes `null` for that block probably counts as pointer use, and pointer use needs an unsafe context. The sibling AccountParams code, for example, uses `stackalloc JniArgumentValue [2]` inside members marked `unsafe`.

I could wrap each body in an `unsafe { }` block, or mark the whole enclosing class unsafe. I'd rather put `unsafe` on each member's declaration, so the property or constructor itself is the unsafe context. That keeps the bodies untouched. It also matches the convention the AccountParams and PaymentMethod.BillingDetails bindings use, where declarations like `public sealed override unsafe int DescribeContents ()` and `public unsafe bool IsFilledOut` appear. Marking whole classes unsafe would widen the unsafe region well beyond the lines that need it.

The members involved are the instance properties on SetupIntent, including ClientSecret, CountryCode, Created, Description, Id, IsConfirmed, IsLiveMode, LastErrorMessage, LastSetupError, LinkFundingSources, NextActionData, NextActionType, PaymentMethod, PaymentMethodId, PaymentMethodOptions, PaymentMethodTypes, Status, UnactivatedPaymentMethods and Usage. Beyond those, a few cases need care. The static `Entries` properties on CancellationReason and Error.Type become `public static unsafe`, so the modifier has to sit correctly next to `static`. CountryCode and PaymentMethodOptions carry a `System.Obsolete` attribute with DiagnosticId XAOBS001, and that attribute has to stay on the getter unchanged. The nullable return annotations, such as `string?` and `IList<string?>?`, must stay exactly as they are. These properties probably have to line up with the IStripeIntent members, so I should check that the nullability is still accepted against that interface.

Elsewhere, unsafe code only compiles if the project allows unsafe blocks, so the project settings still need a look. The same two problems, `new` on constructors and missing `unsafe` around JNI calls, probably recur in other binding files under this namespace. The BillingDetails file is being given `unsafe` as well, and I should look across the rest rather than fix only SetupIntent. That file also qualifies `Android.Runtime` with `global::`, because inside `Com.Stripe.Android` a bare `Android` resolves to the wrong namespace. References in this file already use `global::Android.Runtime.Register`, but any unqualified ones I come across need the same treatment.

For verification, the main check is that the binding assembly builds with no errors from these types. Beyond that, a test should confirm that each nested type still has an internal `(IntPtr, JniHandleOwnership)` constructor that the runtime can find by reflection, because that is how existing Java references get wrapped. It should also confirm that the public surface is the same before and after: property names, return types, the `[Register]` attributes with their JNI names and signatures, and the Obsolete markings. Adding `unsafe` changes none of these, so any difference in a surface comparison would point to an accidental edit.